The enum members this debug and cheat code refers to no longer match the enums the game defines now. Those enums use lower-case or data-driven names such as `all`, `none`, `Death` and `Deed`. As a result the console helpers for listing song puzzle types and for granting puzzle answers stop compiling or stop matching the data. They should line up with the current enum names again.

Today the song-puzzle cheats list every distinct `SongPuzzleType` except `INVALID` and zero. When they grant an answer, they switch on `AnswerType.Deaths` to set `DeathsMet[e.id]` and on `AnswerType.Objects` to set `ObjectivesState[e.id] = 1`. The enums now appear to use the new names. `SongPuzzleAnswer` describes an answer as a death or a deed. Elsewhere `BearerType.none`/`all`, `DataElementType.objective` and `CustomType.reputation` replace the old names. So the old identifiers probably no longer exist.

My plan is to rename in place, not to add aliases or a translation layer. I map `Deaths` to `Death` and `Objects` to `Deed`, and I leave the assignments unchanged. For the listing I exclude `SongPuzzleType.all`, on the assumption that `all` is the catch-all member that should not print; that needs a check against the enum. I keep the `(int)songs != 0` guard. The duplicated switch in both grant paths has to change the same way. A quick test is to run the list command and check that `all` is absent, then grant a death answer and a deed answer and check `DeathsMet` and `ObjectivesState`.